GameScene exposes many public fields that no code reads after the scene is built. The storage-error popup, for example, is kept as `StoragePopup` even though only `RecordFullStory.storageErrorPopup` needs it. The wanted outcome is a slimmer builder surface that shows only what callers and tests actually use.

At present, BuildMovie creates the "StorageErrorPopup" screen and stores it in the public field `StoragePopup`. It then uses that field to hang the text and the close button on the popup, and assigns it to `RecordFullStory.storageErrorPopup`. After that the field is only a second handle on something the manager already owns. The same pattern shows up elsewhere: ShareConfirm, MainCamera, GameSettingsPanel and Languages are each written once and then kept on GameScene. I will make `StoragePopup` a local in BuildMovie. The popup wiring itself stays the same.

I am not replacing the field with a getter. The component field is already the single source. Before removing the field I still need to check for readers, probably tests, and point any of them at `Manager.GetComponent<RecordFullStory>().storageErrorPopup`. A test should check that this reference exists, starts inactive, shows the "Not enough space to make your movie" text, and that its close button calls Close.